The player controller reaches its snake's body through members whose names are unclear (ࡲ.yy, ࡲ.yu, ࡲ.ࢨ). Meanwhile the UI, scene and AI action code each check "is this snake dying" in a different way. I want one readable way to reach the body, its server shape and its death state, used everywhere, so this code can be followed and maintained.

Today Awake sets ࡲ.yy to true, which apparently forces the body to render. Update fades the screen in once ࡲ.yu holds more than one point, because that means the server has sent the shape. It fires the death FSM event once ࡲ.ࢨ turns true. None of these names says what it is. Callers elsewhere also disagree: the respawn and rank UIs read Status.IsDead and MySlither, the actions read m_Body.m_ItemDied, and the single-player scene uses Radius, Points and IsDie. I'll expose the body as Body with ForceRender, ServerPoints and Dying. I'll use Snake for the data side (Name, Rank, TotalKill). These probably live on SlitherController, so every caller can be moved onto the same names rather than wrapped with aliases that keep both vocabularies alive.

Awake also becomes virtual. PlayerController is abstract, and a plain method would be hidden, not overridden, by a subclass's Awake. The spawned and dead flags stay as they are, so the fade and the death event still fire only once. Tests should cover three things: the screen stays black until ServerPoints has more than one point, the death event fires exactly once while Dying stays true, and the respawn panel closes when Dying clears or the game is over.